The product info reported by the store service carries only the store's formatted price string, such as a currency symbol plus an amount. Other code needs the price as a number, for example to compare products or compute a per-unit value. Product info should include that numeric price alongside the formatted string.

Right now `_OnProductInfoReceived` parses the product id into a `ProductId` and raises `ProductInfoReceived` with the id, the shop id and `formattedPrice`. Nothing turns that string into a number. Parsing it directly fails because of currency symbols, and digit grouping probably differs by locale. I plan to keep only the digits and '.' characters, then parse the result with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way the device culture can't reinterpret the separator. The result goes into a new `Price` field on `ProductInfo`, which has to be added there. I'm also flipping the id check into an early return so the body stays flat.

This is deliberately crude. A comma used as the decimal separator is dropped, so "1,99" reads as 199. A grouping comma is dropped too, and "1,299.00" becomes 1299, which is correct. If nothing parses, TryParse leaves the price at 0 and doesn't throw. A test should pin down "$0.99", "€1.99", "1,299.00", and an empty string.